The scene dump prints TextMeshPro text content but gives no hint of its visibility. Faded or fully transparent TMP labels look the same as opaque ones in the output, so anyone reading a dump cannot tell that a label is hidden or fading.

The dump builder switches on component type and appends a short descriptor for each one. For TMP_Text it appends only the quoted text, so its color is ignored. A label whose color alpha has been animated to zero, or that sits partway through a fade, reads exactly like a fully visible one. I want the alpha to show up, but only when it carries information. Printing it when alpha is below 1 keeps the usual opaque case as short as it is today. I format it invariantly with "0.##", the same way the BoxCollider2D branch uses FormattableString.Invariant, so decimals do not turn into commas under some cultures.

I am only looking at the text's own color alpha. This is probably not the rendered visibility, which a parent CanvasGroup could also affect. A test should check two things: a TMP label at alpha 0.5 produces " alpha=0.5" after the quoted text, and an opaque label produces no alpha suffix.